The counter/frequency panel misbehaves on bad input and failed reads. If the preset, max, trigger-level or minimum-width boxes are blank or contain text such as "x", clicking the set buttons throws instead of ignoring the bad field. When a read from the module fails, for example after the device address changes, the panel overwrites the gate mode, signal, level and width fields with zeros or defaults. What is wanted is that invalid fields are skipped, valid ones are still sent, and failed reads leave the displayed values alone.

Today SetCntConfig and btnFilter_Click pass the text box contents straight to Convert.ToUInt32 and Convert.ToSingle. An empty or non-numeric string throws, so none of the following CFProtocol calls run. On the read side, the gate-mode read in the method that contains cboGateMode.SelectedIndex, and GetFilterSettings, call the CFProtocol getters and then write the result into the controls without checking the returned status. A failed read therefore pushes whatever happens to be in the ref variables (0 or a default) into cboGateMode, txtLevelV0/V1, the trackbars and the width boxes.

I'm switching each conversion to uint.TryParse or float.TryParse and making the matching set call only when that parse succeeds. That way a bad preset still lets a valid max go through, and the reverse. I'm doing this per field rather than wrapping the whole handler in one try/catch, because a single catch would drop the valid settings along with the bad one. For the reads, I guard each control update with ret == 0 so a failure keeps the last good value. The signal and width getters in GetFilterSettings need the same guard. btnFilter_Click still calls GetFilterSettings afterwards, so a field that was skipped should be restored from the device.

The tests should cover three cases. With io.address changed so reads fail, a UpdateTT(0x50) must leave the loaded combo and text values unchanged and keep ckEnableFilter checked. An empty preset plus "x" as max must leave module.preset and module.max untouched. An empty txtLevelV0 plus "x" in txtWidth1, followed by btnFilter, must come back showing "1.2" and "65535".